Signed-in users who reach the access-denied page are sent through sign-in again instead of seeing the access-denied heading. Anonymous visitors should still be sent to sign in. The rule that tokens go only to the back-end's api/ routes, never its public/ ones, should hold wherever the authorization handler is used.

Today the "PortalService" client gets the CustomAuthorizationMessageHandler through a factory lambda that calls ConfigureHandler with apiOptions.BaseAddress plus "api/". So the api/-only scoping exists only at this one registration. The handler is registered as transient, and any other code that resolves it probably gets an instance with no allowed URLs set. I am moving the ConfigureHandler call into the handler's constructor, which reads configuration["ApiOptions:BaseAddress"] and appends "api/". That way every instance carries the scoping, and the registration becomes a plain AddHttpMessageHandler<CustomAuthorizationMessageHandler>().

The constructor now has to receive the configuration. Its key must resolve to the same value apiOptions is bound from, and that still needs a look. A missing trailing slash on the base address would also make the prefix wrong. At the same time, the access-denied component stops redirecting unconditionally. It awaits the cascading AuthenticationState and calls NavigateToLogin only when the user is not authenticated.

Tests should check three things: requests to api/ carry the bearer token, requests to public/ do not, and a signed-in user on the access-denied component is not redirected.